In FirstOrderInterceptTime, the local holding the squared magnitude of the target's relative velocity is called `distanceSq`. It is a squared speed, not a distance. The name misleads anyone reading or adjusting the intercept math. It should read correctly, and behaviour must not change.

FirstOrderInterceptTime takes `targetRelativeVelocity.sqrMagnitude` and stores it in `distanceSq`. It returns 0 when that value is below 0.001f. It also uses the value as the first term of `a = distanceSq - shotSpeed * shotSpeed`, the t² coefficient of the intercept quadratic. The comment above the 0.001f check already calls this quantity the relative velocity, and the later comment talks about the relative speed matching shotSpeed. So the value is a squared relative speed, and `distanceSq` misleads readers into thinking it comes from `targetRelativePosition`. That mix-up is easy to make in intercept code, where position and velocity terms both appear.

I am renaming it to `relativeSpeedSq`, which matches both comments. The rename touches the declaration, the small-velocity check and the expression for `a`. The thresholds, the linear fallback and the return values stay exactly as they are. A test should pin down unchanged results: 0 for a near-stationary target, the linear branch when the relative speed equals the shot speed, and the normal quadratic result.